The card-face code decomposes a card number into a suit and a rank, but stores the rank in a variable called num12. The name says nothing about what the value means, and a reader has to work it out from the modulo. The same applies to countdown loops that count with a bare `num`. I want these locals to have descriptive names so the card and timer logic reads clearly. Behaviour must not change.

In this file the card display splits `_cardnum` into `colorNum = _cardnum / 13` and `num12 = _cardnum % 13`. It then uses the second value to format `PATH_NORMAL_CARD_RES_RED_NUM` or `PATH_NORMAL_CARD_RES_BLACK_NUM`, depending on whether the suit is 0/2 or otherwise. The comment above it already explains the encoding, with 27 giving suit 2 and remainder 1. It also notes that 52 and 53 are the jokers and that 10000 is the long card. `num12` is really the rank within the suit, so I am renaming it `rank` and updating the comment to use that word. This is a pure rename. Only the identifier and the comment change; the arithmetic, the branches and the format calls do not.

A sibling card-view file has the same split. There `num12` also drives the 7-joker suit check and the 5/10 score labels, so it gets the same rename to keep the two consistent. Timer coroutines that loop with `num` get `secondsLeft`, and their comment example is updated along with the expressions. No test should see any difference. Any checks on card sprite paths, score labels and countdown text should still pass unchanged, and a compile would confirm that no reference to the old names remains.